The plan-creation test helper hand-rolls its own idle-loop logic: it waits for the plan editor window to open, fills it in, and confirms it. Other tests already share a common way to answer modal dialogs. This helper should use that shared mechanism so modal handling stays consistent and less error-prone.

Right now the helper opens the plans menu and sets kindComboBox. It then builds a self-referencing EventHandler and attaches it to Application.Idle. On each idle tick the handler looks through Application.OpenForms for a PlanEditor. Once it finds one, it detaches itself, runs the fill callback, and clicks OkButton. The helper clicks newButton only after the handler is attached, because the editor is modal and the click won't return until the editor closes. That ordering and the self-removal are easy to get wrong, and the same pattern probably exists elsewhere.

The Answer<T> helper in DatabaseWindows seems to capture exactly this: a trigger action plus a callback that runs on the opened form. I'll import it with a static using and pass it the newButton click and a lambda that fills the editor and clicks OkButton. I still need to check that Answer attaches the handler before it invokes the trigger, and that it unsubscribes after the first match. A test creating a plan should confirm that the editor gets filled and closed, and that the newButton call returns rather than hanging.